The authentication settings view's code-behind is harder to read than it should be. In the data-context handler, the old and new view models are held in variables whose names differ only by a trailing "2", which makes the subscribe and unsubscribe logic easy to misread. The Dispatcher.BeginInvoke calls that defer focus also pass an explicit empty object array that adds nothing. I want this file, and the similar spots in the other server-configuration views, cleaned up so they read naturally. Runtime behaviour must not change.

Today OnDataContextChanged casts e.OldValue and e.NewValue to IAuthenticationSettingsViewModel. It unhooks OnLdapPasswordCleared from the old view model and hooks it onto the new one, with each step guarded by a null check. The logic is fine, but the names authenticationSettingsViewModel and authenticationSettingsViewModel2 hide which one is old and which is new. I'll rename them oldViewModel and newViewModel. The null checks stay as they are, because either value can be null or a different type, for example when the DataContext is first set or cleared.

The focus helpers, the one that selects all text in _domainTextBox and the one that clears the admin passwords and focuses _adminPassword, call base.Dispatcher.BeginInvoke with a delegate, DispatcherPriority.Input and Array.Empty<object>(). Dropping the trailing empty array should make the compiler pick the (Delegate, DispatcherPriority, params object[]) overload with an empty params array. That is the same call, just less noisy. I'll check that it doesn't bind to a different overload. Because Func<bool> is a Delegate, it probably won't. The priority stays Input, so the focus still runs after pending input work.

The same pattern shows up elsewhere, so I'll apply the same cleanup there. That covers the other BeginInvoke calls at Input and Render priority and the owner-activation invoke. It also covers single-use locals such as the exception reporter, the load-error view model and the DialogResult temporary, which I'll inline. Nothing here should change behaviour. A test or manual check should confirm three things: swapping the DataContext still moves the LdapPasswordCleared subscription, clearing the LDAP password still refocuses and selects the domain box, and the admin password fields still get focus after being cleared.